Several local variables in the CFDI 4.0 validator have names that say the wrong thing. One holds a Retención Importe but is named as a TipoFactor. One holds a Traslado Base but is named as a Tasa. The Total cap is named as if it were in USD, and the month lists are named after an unrelated Exportación rule. Worst, the IVA and ISR retention counters are swapped, and the CFDI40208 message only comes out right because its arguments are swapped a second time. Please make every name match what it holds, with no change to any validation result or message text.

In the retention summary check, the count for Impuesto '001' goes into ivaRetenidos_resultNum and the count for '002' goes into isrRetenidos_resultNum. In the c_Impuesto catalog, 001 is ISR and 002 is IVA, so each counter holds the other tax. The CFDI40208 message then prints isrRetenidos_resultNum in the IVA slot and ivaRetenidos_resultNum in the ISR slot. The two swaps cancel, so the user sees correct numbers. The condition is an OR of all three counters being greater than 1, so swapping labels does not change when the error fires. The danger is maintenance: whoever corrects one swap without the other breaks the message.

I am fixing both together. The '001' count goes into isrRetenidos_resultNum and the '002' count goes into ivaRetenidos_resultNum. The format arguments become iva, ieps, isr, matching the IVA-{0}, IEPS-{1}, ISR-{2} labels. The alternative is to keep the variables as they are and just add a comment. I reject it because it leaves the trap in place for the next person who touches this block.

The other problems are names that lie about their contents. impRetIndexTipoFactor holds the raw Importe attribute string. It is passed to getLongitudDecimales and esNumDecimalesCorrectoPorMoneda, and it appears in the CFDI40210 message. impRetIndexImporteStr says that, and it sits clearly beside the decimal impRetIndexImporte. impTraTasaIndex is read from the Base attribute and is used for the CFDI40214 decimals check, the CFDI40215 comparison against the rounded sum of concept bases, and both messages. It becomes impTraBaseIndex.

Total_UsdMaximoEnTipoCamb is compared against Total_enMXN and reported as a limit on the value "en MXN", so Total_MaximoEnMXN fits. The two lists both named catMesesQueSlnAplicaCuandoExportEs04 sit in the Periodicidad branch; one holds 01–12 and the other 13–18. Neither has anything to do with Exportación, so each becomes mesesPermitidos. The two live in separate if/else blocks, so sharing a name is legal. Renaming instead of restructuring keeps the work reviewable and behavior identical.

For edge cases I check three things. Every use of each renamed local is inside the blocks I am editing, and no later code depends on the old names; the compiler will confirm both. The order of XPathEvaluate calls does not matter, because each counter is assigned right after its own evaluation. The null-to-0 fallback and the Convert.ToInt16 conversion stay exactly as they are. The error codes and message format strings stay byte-for-byte the same; only the argument order in CFDI40208 changes, and it follows the counter swap.

A test should pin down that the output does not change. The strongest case is a comprobante with two Retencion elements for Impuesto 002 and one for 001. It must produce CFDI40208 with "IVA-2, IEPS-0, ISR-1", and the same text should be checked before and after the change. A mirror case with duplicated 001 should give "ISR-2". I would also keep existing cases that hit CFDI40210, CFDI40214, CFDI40215, CFDI40120, CFDI40134 and CFDI40135, and assert their messages are unchanged. That shows the renames moved no value into a different placeholder.